Two bugs in the page editor. First, "Save As" with a name whose .egp or .html file already exists in the project's working folder overwrites those files. This happens when the file still belongs to a page that was renamed in the inspector. It should warn and do nothing. Second, on Mono, closing the active page leaves the ToolBox unable to act on the page left open.

SavePageAs only refuses a name that is in Preq.PageNames. If a page was renamed in the inspector, its files on disk keep the old name, and that name is no longer in PageNames. Saving another page under the old name would then write name.egp and name.html over those files and change the project file. I'll read the working folder from ProjectDom first. Then I'll refuse the name if it is in PageNames or if either working/name.egp or working/name.html exists, and show the same warning. The test should create a home.html, try to save as "home", and then check that the file content is unchanged, no home.egp exists, and the .egproj is byte-identical.

For the close path: on Mono the next MDI child is activated before this page raises PageClosed. The handler probably unhooks the dock panels after the new page has already joined them. So after raising PageClosed, I'll look up MdiParent.ActiveMdiChild. If it is another PageEditor, I'll call its OnActivated again so it reattaches. The test should close a new page, check the original page is active, click the ToolBox's Form button, and confirm a form was inserted and the page is marked dirty.